On an unbound channel control, assigning `DefaultChannelValue` a new value of the same type as the current default is silently ignored. For example, setting 7.5 on a gauge whose default is 0.0 leaves `ChannelValue` at 0.0. The fallback value should follow what was assigned.

The setter of `DefaultChannelValue` first checks that the incoming value differs from `_defaultValue`. It then acts only when the value's runtime type differs from the current default's type. In that case it converts the value with `DataServices.ConvertData` to `ChannelRepresentationType`, so `ChannelValue` still falls back to a value of the type the control expects. A value of the same type has no branch at all, so it is dropped. That is exactly the common case: a double default replaced by another double. The comment above the setter even describes this as intended, but it makes the property look broken to callers.

I'll add an else branch that stores a non-null, same-typed value directly. Converting would be redundant there, because it already matches the current default's type. Null must still leave the default unchanged, so the new branch needs its own null check. The converting path stays as it is. I'll rewrite the comment to describe the new rule.

A test should take an unbound `ChannelGaugeModel`, confirm `ChannelValue` starts at 0.0, set `DefaultChannelValue` to 7.5, and assert that `ChannelValue` becomes 7.5.